The AutoSecsHandler code has misspelled or unclear parameter and local names: the constructor's "hanlderCollection", Execute's out parameter "successfull", and vague locals such as "b" and "prefix". These should be cleaned up so the code reads correctly and IntelliSense shows sensible names, with no change in behavior.

The SecsMessagePropertiesCollection constructor takes its third argument as "hanlderCollection" and assigns it to _HandlerCollection. The typo has no effect at runtime, but it appears in tooltips and any generated documentation. I'm fixing it together with the other naming slips in this area. Execute's out parameter is spelled "successfull", and the comment next to it repeats that spelling. The caller receives that value into a bool named "b". IsValidClipboardContents passes an out array called "prefix" into ClipboardContentsType, and it is unclear whether that name describes what comes back, so a neutral name like clipParts fits better.

These are pure renames, so I don't expect any behavioral change. The one case worth checking is C# named arguments. If any caller passes "hanlderCollection:" or "successfull:" by name, that call stops compiling, so I need to search the project for such uses. No new test is needed. The existing tests should still build and pass, and that is enough to show the rename is safe.